Code for the manage grid still refers to columns by raw number, both in code and in comments, while other code uses named columns. If the columns are reordered, the numbers quietly go stale. Comments and lookups should identify columns by role.

In this file the logic already uses named indexes. The expand/collapse handler parses the image index from _COL_MANAGE_RESULT_IMAGE_INDEX, and the rename path checks against _COL_MANAGE_NAME. The comments beside them still say "Column 3" and "the name column, 7". Those numbers restate what the constants hide. If a constant's value changes, the comment is wrong while the code stays right, and I still need to check whether 3 and 7 are correct even today. I'll reword both comments to name the column's role. Updating the numbers would only repeat the same drift later. Both comments keep their warnings: Parse throws on non-numeric text, and rename is never allowed for run sets.

The compare-file export in another file indexes the grid with literal 5 and 8. I'll switch those reads to _COL_MANAGE_SET_ID and _COL_MANAGE_VERSION. The comment there still says "Column 5" and "column 8", so it probably needs the same rewording. This file's logic doesn't change. A test should pin the export: each file's header should hold the set's name and RunTs, followed by the version text from the selected rows.